The code that parses comma-separated colour components puts explicit (float) casts on each XmlConvert.ToInt32 result. Int-to-float conversion is implicit in C#, so these casts are redundant noise. Remove them as a tidy-up that leaves parsing behaviour exactly the same.

The colour parser splits the string on commas. When there are at least three parts, it reads r, g and b with XmlConvert.ToInt32, divides each by 255.0f and clamps it to the range 0 to 1 with CMathUtils.Clamp. If there are more than three parts it does the same for alpha. Each ToInt32 result carries an explicit (float) cast. The next statement divides by 255.0f, which is a float literal, and r, g, b and alpha are probably float fields. So the int would be widened to float implicitly anyway, and the cast adds nothing.

Removing the casts changes no result. Assigning an int to a float gives the same value as the explicit conversion. Component values up to 255 are exact in float. Out-of-range inputs are still clamped. Malformed input still throws from ToInt32 as before. I am leaving the structure alone, including reading each value into the field and then clamping it there. No other code needs to change. Existing parsing tests should still pass, for example "255,0,128" and a four-part string with alpha.